Several ported order, fee and warehouse pages refer to status, login-parameter, fee-group and pay-mode constants that the shared base class does not define, so those pages do not build. They need these names, with the values the pages already expect.

The shared base class already treats "edit/update" as status 1 under several names (G_ObjEdit, IsLoaded, SysObj_StatusUpdate and others). The pages I am bringing in use three more spellings for that same status. I will add them as aliases with value 1 rather than rewrite each page. VB allows duplicate values in an enum, so this is harmless. Login values are read through SysServer.LG_GetParaStr by integer index. The pages name them through a login-parameter enum: 100 for the department, 101 for the person and 110 for the warehouse. 101 also matches the existing UserName entry.

Two small enums complete the set. FeeGroupTypeConst holds only DiffFeeGroup_OUT = 2, and PayModeConst holds only PAY_PREPAID = 0 (constant type 9002405). I am adding only the members the pages use, not guessing the rest. A test should confirm that the pages compile and that a saved edited record compares equal to 1.